In the shop, a player whose diamonds or gold exactly equal the price of a boat or hero cannot buy it. Instead, the shop menu closes and they are sent to the diamond or gold top-up shop, as if they could not afford it. This affects all four purchase buttons: boats and heroes, each with diamonds or gold. Buying with an exact balance should go through, leaving the balance at zero. The top-up shop should appear only when the price is strictly greater than what the player has.

Each of the four purchase branches in UILogic (ui_btn_buyBoat, ui_btn_buyBoatGold, ui_btn_buyHero, ui_btn_buyHeroGold) works the same way. It loads the balance with RunGameDatas.LoadGameLongDatas("dm") or ("gp") and reads the price from the button's child UILabel with Convert.ToInt64. If the price is greater than or equal to the balance, it destroys "ui_emnu_shop(Clone)" and instantiates ui_baoshiShop or ui_goupaiShop. The "or equal" is an off-by-one: a price equal to the balance means the player can afford the item, but the code treats it as too expensive. Otherwise the else branch runs, which is probably where the purchase happens.

The fix is to make the comparison strict in all four places, so only a price greater than the balance redirects to the top-up shop. I could instead turn the check around to "balance >= price" and swap the branches. That would move more code without changing behaviour, so the minimal edit is better, and it keeps the four branches consistent with each other. I still need to check that the else path copes with a balance that ends at exactly zero. It should save 0 and show "0" on the label, not a blank or a negative value. I should also check whether any other price comparison elsewhere uses the same >= pattern.

The existing hero-gold shop test currently starts with 2000 gold and leaves 500 after the purchase, so it never exercises the boundary. I'll change it to start with 1500 gold, which makes the exact-balance case the one under test. After clicking ui_btn_buyHeroGold#1, it should assert that the saved "gp" is 0, that ui_label_goldNum reads "0", and that the hero ownership string "hhnum" is still updated to "110000".